Using "reset system number 1" on selected rows fails when the active settings leave the system number 2 column out of the grid: the reset hits a missing column. The reset should still clear the parameter and the row's data, update whatever columns are visible, and show no error message. The component-type reset likely has the same problem.

The reset handler clears the shared parameter, then sets both RefPriSysNo1 and RefPriSysNo2 to empty on the row's tag. After that it writes empty strings into the grid cells at two column indexes, num6 and dataGridColumnIndex4. When the settings map system number 2 to CodeTrackerUtils._None, the RefPriSysNo2 column is never created, so its index is -1. Indexing Cells with -1 throws before the tag is put back on the row, and the user gets an error box. The component-type reset, with dataGridColumnIndex7 and num9, follows the same pattern and can probably fail the same way.

My fix is to check each index against -1 and write to the cell only when it exists. The parameter and the tag are still cleared either way. I'd rather not add the missing column back just to keep this code working. The test saves Doors settings with IdRefPriSysNo2 set to _None, confirms the column is missing, selects element 600, and runs the reset. It checks that the row data and the visible RefPriSysNo1 cell are both empty and that no message box appears.